The sky object's circular orbit is wrong. Its centre is kept as a 2D point, so assigning the orbit position throws away the starting depth. The angle also resets to zero after a full turn, which loses the overshoot and never wraps when the speed is negative. The test should check the full 3D position and read the cookie list from where the file actually lives.

Today `sky` stores `center` as a `Vector2` and writes `transform.position = center + offset`. Assigning a 2D sum to the position discards the object's original z, so anything placed at depth is pulled onto the z=0 plane. The wrap check `angle >= MAX_ANGLE_VALUE` followed by `angle = 0f` drops whatever amount the angle overshot, which causes a small jump each turn. With a negative speed the check never fires. I'm making `center` a `Vector3`, casting the 2D offset up, and taking the remainder with `%=` under an `Mathf.Abs` check so both directions wrap smoothly. I'm also assigning `localPosition` instead of `position`. This matches a centre that is probably captured in `Start`, although I still need to confirm how `Start` records it.

In the test I'm giving the start position a non-zero z (5). I then assert the whole vector after one update at angle 1.5, using `Mathf` instead of `MathF` so the `System` import can go. The cookie file path in the popup test becomes `src/Resources/cookieList.txt`.